The device-matching code uses many different names for the same few outcomes: NoMatch, NotMatch, NOMATCH, BadMatch, Perfect, Ok, ExactlyMatch, ParameterCodeMatch and more. It also applies TypeGuid through a named GuidAttribute property. The SoftMotion device mapping should report its results in the consolidated MatchCode levels and use the attribute's plain GUID form, so that it builds and ranks consistently with the other validators and updaters.

SMDeviceMapping decides how well a target device object fits. A null target returns NoMatch. If a _deviceUpdateMatch is present, its IsMatched result on DeviceIdentificationNoSimulation returns ExactlyMatch or NoMatch. Without a matcher, a successful IBaseODManager.Load on the child connector returns ParameterCodeMatch, and anything else returns NoMatch. The other validators are moving to a small shared set: Unknown for no match, then Type, Device and Special. This class therefore has to map its three outcomes onto that scale. Every rejection becomes Unknown. The explicit matcher hit is the strongest evidence this class has, so it becomes Special. The object-dictionary fallback only shows that the connector's parameters load, which is weaker, so it becomes Type. I use those levels rather than Device for both, because I want to keep the old ordering, where the exact match ranked above the parameter-code match. The TypeGuid attribute moves to the positional GUID argument, as ECATVelocityAndPositionDriveUpdater does.

A test should pin down six cases. A null target gives Unknown. A matcher that returns true gives Special, and one that returns false gives Unknown. With no matcher, a missing connector or a failed Load gives Unknown, and a successful Load gives Type. Callers that compare or threshold MatchCode values probably need a look too.